The text measurement helpers on TextMeasurer have short, meaningless names such as abfp, abfy, abfx and abft. Tick label layout, data table drawing and other chart code call them in many places, and a reader cannot tell from a call site which kind of measurement comes back. Examples are a whole text box, padding, a width, or an unbounded line size. I want these helpers to have descriptive names and every caller updated to use them. Chart layout and rendering must stay exactly as they are. This is only for readability and maintenance.

The axis label layout code here measures text through ced.TextMeasurer in several places. It gets a sample Size from abfp and uses it when spacing is reduced and to set the tick label offset. It gets a SizeF padding from abfy when it splits the bounds evenly across values.Count. On the first pass (pass <= 0) it measures each label with abfx, which takes an extra bool fed with !areaFlag, and with abft, and stores the results in textWidths, or it measures the label with abfp and stores that in labelSizes. Later passes reuse those cached values. None of the names says what it returns or how it differs from the others, so following the width and height logic means looking up the helper every time.

The problem is only about naming. The arithmetic is fine, but a call such as abfx next to abft gives no hint that one returns a float width and the other an unbounded line size, and that makes the pass logic easy to misread. I plan to rename the helpers after what they measure. abfp becomes MeasureTextBox, abfy becomes MeasureTextPadding, abfx becomes MeasureTextWidth and abft becomes MeasureUnboundedSize. The related helpers used elsewhere get the same treatment: abfl becomes MeasureRotatedWithSize and abfr becomes MeasureFormattedSize.

One option the code suggests is to add descriptive wrappers and keep the old names working. I don't want two names for the same measurement, because callers would drift between them and the confusion would stay. Another option is a comment at each call site, but comments go stale and there are many call sites across files. A real rename lets the compiler find every use.

The rename must not change behavior. Every call keeps its arguments in the same order, including the context or g graphics argument, the text, the font, the bool passed to the width measurement, and the rotation, size and alignment arguments to the rotated and formatted variants. Return types stay as they are. MeasureTextBox still yields a Size that feeds integer offset math, and the padding and unbounded measurements still yield SizeF. Before I rename, I need to check that none of the new names collides with an existing member or overload on TextMeasurer, since a silent overload match could change which method runs. I also need to check whether anything reaches these methods by name at runtime. That is probably not the case, but it still needs a look.

The declarations on TextMeasurer need renaming, and every caller must change at the same time or the build breaks. That includes this layout code, the data table drawing code, the category axis sizing code, and probably more files. The same pass also gives descriptive names to trendline accessors such as GetLine, GetCoefficients, SetCoefficients and SetRSquared, and that work follows the same rule of keeping arguments and behavior unchanged.

A test should pin down that layout output does not move. The project must build with no references left to the old helper names. A chart with category tick labels, both vertical and horizontal, with rotated labels and with a data table should produce the same label sizes, offsets and positions as before. That includes the offset derived from the sample box width and the cached per-label widths reused after the first pass.